When a player opens a recurring gifting challenge from a push notification and taps Accept before the gifted game has finished downloading, nothing happens. The game is still missing at that moment, so the tap is silently dropped and the player is left on the request screen with no game. Accepting early should still work: once the download finishes, the game should start on its own, as if the player had accepted after it loaded.

On the push-notification path, SetDataVM ignores the startGame callback and starts an async download whose callback stores the response in _recurringGame. Accept on that path calls StartGameFromPN, which only builds the PVP gameboard when _recurringGame is non-null. The existing comment says it outright: if Accept comes before the download finishes, nothing starts. That is a race between the user's tap and the network, and the tap loses with no retry.

I want to remember a pending start. In the Accept branch, I record that the game is still missing, i.e. whether _recurringGame is null. I still call StartGameFromPN right away, since that is harmless when the game is null. Then in the download callback, after _recurringGame is assigned, I check the pending flag, clear it, and call StartGameFromPN. I could instead disable Accept until the download completes, but that means adding UI state the view model doesn't currently expose, and it makes the user wait visibly. Deferring the start fits the existing callback structure.

Edge cases: SetDataVM has to reset the flag so a stale pending start from an earlier request can't fire against a new one. The early-return error path in the callback leaves _recurringGame unset and never runs the deferred start, so a failed download still does nothing; I'm not changing that here. Dismiss probably ought to cancel a pending start too, and that needs a look. Tests should cover accepting before completion (the game starts exactly once, when the response arrives), accepting after completion (it starts immediately, with no second start later), and calling SetDataVM again clearing any pending start.